The instrument tile variant that reacts to global settings and language changes still hands bid and offer price rendering to the older InstrumentTileViewPrice control. The other tiles have moved to the price visual in the InstrumentTiles controls namespace. This variant should use that same price visual for its cntBidPrice and cntOfferPrice template parts. That way all tile variants render prices the same way, and the old control is no longer needed here.

Right now InstrumentTileViewDrawingVisual keeps two fields, _cntBidPrice and _cntOfferPrice, typed as InstrumentTileViewPrice. In OnApplyTemplate it fills them with GetTemplateChild("cntBidPrice") and GetTemplateChild("cntOfferPrice") using an `as` cast. The class summary also says price rendering goes to InstrumentTileViewPrice children. I want these to be PriceVisual, which lives in SolnoTix.TerminalModule.Controls.InstrumentTiles, so the file needs that using directive.

The simplest approach is to change the field types and the casts, and keep the template part names the same. The risk is the `as` cast. If the control template still places InstrumentTileViewPrice elements under those names, the cast returns null without any error, and the fields stay unset. So the template that serves this control probably needs a look, to confirm it declares PriceVisual for cntBidPrice and cntOfferPrice. Any later code in this class that calls members on _cntBidPrice or _cntOfferPrice also has to compile against PriceVisual's API. I still need to check that those calls line up, and to see whether the code null-checks the fields before using them. The summary text should name PriceVisual so it matches the code.

A test should apply the template and assert two things: both price fields resolve to non-null PriceVisual instances, and bid and offer prices still display after a model update. I also want to check that a settings or language change still flows through to the price children.